The add-in's progress data reports its lifecycle with its own state names (Initialized, InProgress), while the advanced security code in the DexAssembly describes the same lifecycle with a different set (NotRunning, Starting, and so on). I want the add-in's progress reports to use the advanced security lifecycle states directly, so consumers don't have to translate between two vocabularies that can drift apart.

The progress data type has two constructors. The one without counts zeroes CompletedCount and TotalCount and sets UpdateSecurityState to Failed or Initialized depending on the failed flag. The counting one stores the counts and sets Completed or InProgress from the completed flag alone. The add-in currently resolves UpdateSecurityState to a set with Initialized and InProgress, which differs from the UpdateSecurityState enum in IxsaRen.ProjectCost.DexAssembly.AdvancedSecurity. That enum is internal, so the add-in can't use it, and keeping a parallel copy is probably how the names diverged. Instead of writing a mapping layer, I'll make that enum public and import its namespace here. Initialized becomes Starting and InProgress becomes Running. The other add-in files that refer to the state need the same using directive. Any leftover add-in copy of the enum needs a look so the name doesn't resolve ambiguously.

The behaviour stays the same. NotRunning is never produced here. A false completed flag still gives Running even when completedCount equals totalCount, and the no-count constructor still produces only Failed or Starting. Tests should pin all four outcomes, including the equal-counts case with the flag false.